The terrain generation script, like a few other scripts that change with it, is full of explicit float casts that do nothing. They wrap int loop counters passed as keyframe times or vector components, AnimationCurve.Evaluate results that are already float, and sums of floats. They make the height and prefab-index arithmetic harder to read and hide the few conversions that do matter. I want these redundant casts gone so the maths reads plainly. Generated terrain, curve keys, prefab choice and block placement must stay exactly the same.

The generator builds depth curves by adding one Keyframe per integer j with a random height. It then samples those curves to build width curves, and finally walks every cell to evaluate a height, map it to a prefab index and instantiate a block. Along the way it writes (float)j for keyframe times and (float)i for the Vector3 x component. It also casts Evaluate's result to float and casts (newPosY + Mathf.Abs(minLevelHeight)) to float before dividing by terrainHeight. Evaluate returns float, and newPosY is a float, so several of these casts convert a float to float. The rest turn an int into a float in a place where C# would do that implicitly anyway.

The fix is to drop only the numeric casts that are purely redundant. Keyframe's constructor takes floats, so passing j directly converts the same way. In the width-curve sampling, levelWidth is a float, as the (int)levelWidth in the progress string suggests. That makes i/levelWidth a float division, and multiplying it by levelCurvesWidth without a cast still yields a float. This needs a close check, because if the left side were integer division the result would change. The (GameObject) cast on Instantiate stays, since it narrows a reference type rather than converting a number.

The real risk in this kind of cleanup is overload resolution, not arithmetic. Random.Range has int and float overloads, and the int one excludes its upper bound. Any call where removing a cast leaves both arguments as int would quietly change which values can come out. Here the first argument stays a float literal or float field, so the float overload is still chosen. The same goes for Mathf.Repeat, which has only a float form, so int arguments simply widen. The Random.Range(minLevelHeight, maxLevelHeight) call in the depth loop is left as is.

The same treatment goes into the other scripts that carry identical noise. These are the keyframe building in the character movement code, the inventory wrapping and attack or spell selection in the AI, and the line picker for names. In each case I confirm that one argument keeps the float overload in play, or that the call already returns the target type. One example is the int Random.Range(1, 3) whose result was being cast to int.

A test should pin down that nothing changes in behaviour. With a fixed Random seed, the generated depth and width curve keys, each block's position, and the chosen prefab index should match what the current code produces. That includes the border-cell adjustment and the clamp to the 0.1 to Count-1 range. For the other scripts, the inventory index should still wrap from 0 to the last item on Q, and attackType should still come out only as 1 or 2.